In the second skill of the spider-queen unit (BattleSkill_ZhiZhuNvWang_Skill_2), the loop that works out how many times each enemy slot is struck stores its result in a local called `num`. That name says nothing about what it counts, so the damage-event setup is harder to follow. The value should be named for what it is, a per-target hit count, with behaviour unchanged.

For each entry in the per-slot action list, the loop skips the caster's own `TeamSlot` and any slot already in `targetHPEvent`. It then walks the list and increments a counter every time `ActionIndex` differs from the previous one seen, with `index` starting at -1. The result is the number of distinct consecutive actions hitting that slot, and it is stored in `targetHPEvent` under the slot key. Calling that counter `num` hides its purpose. Anyone reading the callbacks later that consume `targetHPEvent` has to work backwards to learn it holds hits per target.

I am renaming the local to `hitCount` and nothing else. The condition, the -1 starting value and the dictionary insertion stay exactly as they are. Because the variable is local, no other code refers to it. The change is a pure rename, so the existing behaviour is what any test should keep: consecutive entries sharing one `ActionIndex` count once, and skipped slots get no entry.